When I open an existing cahier journal activity that has a class assigned and choose to edit it, the class picker comes up empty. Saving then drops the class from the item. Editing an item should keep its class shown and preserved unless the user changes it.

When the edit view model loads classes, it clears ClassesList on the main thread and refills it ordered by Niveau, then Num. After that it checks Item.idclasse to select the matching class. The trouble is the clear itself. When the list is emptied, the picker bound to it writes null into SelectedClasse, and that setter probably blanks Item.idclasse and Item.classe. So by the time the selection check runs, idclasse is already Guid.Empty and nothing gets reselected.

The simplest fix is to capture idclasse and classe just before the clear and put them back once the list is refilled, before the existing selection logic runs. I could instead guard the SelectedClasse setter against null, but that would also block a user who really wants to clear the class, so I'd rather not change setter semantics. The capture reads Item before the Item != null check, so I still need to look at whether Item can be null at that point. The test should assign a class, edit the item, confirm the picker still shows that class, and confirm the saved entry keeps the class prefix.